The layout fields in MainLayout carry names with a trailing "4", and "4Buttons" on the scroll list. These numbers say nothing and make the code harder to read. The same kind of names appear in RankingScreen. The fields should get plain, descriptive names, with the screen looking and behaving exactly as it does now.

MainLayout today has one list column rectangle, `column4` at (124, 90, 676, 390), and one scroll list, `scrollView4Buttons`, built from that column with RowHeight and a centre value of 185. `ApplySelection` reads the scroll list's Index into ProfileList.Select. `DrawShade` places the highlight icon at the column's right edge minus Palette.Width. The screen has only one column and one list, so the numeric suffixes tell the reader nothing. I am renaming them to `column` and `scrollView`.

I am changing only names. The constructor arguments, the Button for back, and the draw parameters all stay as they are. These fields are private, so the only uses to update are probably the ones in this partial class. Other partial parts of MainLayout still need a check for references to the old names. RankingScreen is getting the same cleanup: its second list becomes `columnScrollView`, because `scrollView` is already taken there. The build is the main test. A quick visual check that the shade and the selection still line up should be enough.